The building and VIP progress code is cluttered with redundant float casts in its time and slider arithmetic. This makes the formulas harder to read and review. The casts should be tidied so the arithmetic reads cleanly while every displayed time and slider value stays exactly the same.

In CityBuildingUIMgr the build-time line casts origTime to float and also multiplies it by 1f. It casts addPropTime to float before dividing it by 10000.0f. The slider line casts both (nowLevel + 1) and maxLevel to float. Only one float operand per operation is needed. `origTime*1f` is already float, and `addPropTime/10000.0f` promotes because the literal is float. Keeping one cast on maxLevel is enough to stop integer division in the slider ratio.

The thing to get wrong is dropping the one cast that matters. That would turn the slider into integer division, giving 0 until the final level. So I keep `(float)maxLevel` and the float literals. I leave the `*1f` alone. VIPUI has the same pattern in its two width formulas, and I keep the cast on the denominator product there. Results should be the same as before. A test should check that the 3600 base with a 5000 boost still gives 2400, and that mid-level slider values are fractional.